While a challenge is being recorded, a mouse click locks input permanently: no later key or click registers, because the click leaves no key whose release would unlock it. Any press, keyboard or mouse, should lock only until it ends, so recording can continue.

Update unlocks only when `locked` is set and `keyLockedStr` is non-zero, and then only on `Input.GetKeyUp` of that key. `keyLockedStr` is filled in OnGUI from `Event.current.keyCode` whenever `keyLockedStr` is 0 and `Input.anyKeyDown` is true during `recordingChallenge`. A mouse click makes `anyKeyDown` true but carries no key code, so `keyLockedStr` stays 0. The unlock check then never passes and `locked` stays true for good. OnGUI also records a key even when Update has not locked on that press, which can leave a stale key code behind.

I plan to branch on whether a key code was recorded. With a code, keep waiting for `GetKeyUp`. Without one, unlock on the first frame where `anyKeyDown` is false, so a click counts as a single press without needing a release event. In OnGUI I will also require `locked`, so only the press Update locked on gets recorded. A test should check three things: after a click during recording, the next press is accepted; a held key stays locked until it is released; and a press made while unlocked does not set `keyLockedStr`.